The queue page's repaint method takes a parameter called `forceStatic`. The name suggests something about static content, but the flag only means "repaint now and rebuild the cards regardless." Rename it so callers and readers can tell at a glance what passing true does.

In `Render`, the flag is read in exactly two places. First it bypasses the two-second throttle. Without it, repaints closer than that are skipped unless the focused `TextBox` is in `dirty`. Second, when the summary is updated, it bypasses the check that returns early if `shown` equals `Describe(jobs)`. So true simply forces a full repaint. Nothing "static" is involved, and the name misleads anyone reading a call site. `force` matches what it does and matches `LoadPhotos(force: true)` elsewhere in the window. It is part of a wider tidy-up of the operator window's pages.

The behaviour stays identical, and the default stays false. Positional callers such as `Render(true)` are unaffected. I still need to search for any caller using the named argument `forceStatic:`, because that would stop compiling. A test should pin down that a forced call rebuilds the cards even when the description is unchanged, and that an unforced call inside two seconds is skipped.